The camera-control scripts use vague or misleading local names that hide what values mean. Examples are `Old`/`New` for projected ground points, `t` for a field-of-view value, `type` for a sign multiplier, `m_tempCoroutine` for the press-check coroutine, and `vector` for a screen position. This makes drag, pinch-zoom and bounds logic harder to read and review. The wanted outcome is descriptive naming across these controllers with no change in behaviour. Panning, zoom clamping, long-press detection and bounce-back must work exactly as they do today.

In `TouchController`, both the touch drag path and the `MouseDrag` branch of the GUI event handler project `lastMousePos` and `NewMousePos` onto the ground through `GetPoint`. They store the results as `Old` and `New` and take `Old - New` as the pan direction. Capitalised locals named `Old` and `New` read like types and hide the fact that they are world points. In the pinch branch, the field of view is held in `t`, lowered by `scaleValue * 0.2f`, clamped between `minFieldOfView` and `maxFieldOfView`, and written back. A single letter there hides which camera property is being changed.

I'll rename these to `oldPoint`, `newPoint` and `fieldOfView`. I'm keeping the expressions, the order of operations and the `controller.Move(-dir)` call exactly as they are. I'm choosing plain renames over pulling the duplicated drag code into a shared helper. A helper would change structure in a file whose touch and mouse paths may need to diverge, and this task is readability only. `dir` already says what it is, so it stays.

The same pass covers sibling files that use the same patterns. `MainSceneCD` gets `xFactor`/`yOffset`, `m_pressCheckCoroutine`, `delta` and `moveDistance`. `ViewController` gets `hardClampedPosition`, with the redundant `transform.transform` collapsed. `WorldArmy` gets `sign`, and `ActorRendererBase` gets `screenPos` and `effectTransform`. In `ActorRendererBase` the rename also stops the local from shadowing the component's `transform`, so I must check that `base.transform` references still resolve as before. Every use of a renamed field has to be updated. No test logic changes. A manual check should confirm that drag follows the finger, that pinch zoom still clamps to the field-of-view bounds, and that a fast second tap is still not read as a long press.